The battle result screen has no working way back home, and because each battle reparents its troop cards into the result grid, the previous battle's cards stay behind next to the new ones. Players need to return to their village cleanly, and the result screen should list only this battle's troops.

Today ResultUI's setup fills the stars, gold and food, then moves each used troop card under m_TroopGrid. Nothing ever clears that grid, so after a second battle it holds both battles' cards. I'll clear the grid's children with Utility.ClearChildren before moving the new cards in. Destroying the old cards there rather than elsewhere keeps the result screen responsible for its own contents. I should check that ClearChildren doesn't also catch the cards I move in right after, for example through deferred destruction.

For the return button, I'll add a click handler that starts the cloud fade-in and sets animEndDelegate to a callback. Once the clouds cover the screen, that callback hides the result panel and calls XCGameManager.BattleToBuild, so the scene swap stays hidden behind the clouds. I set the delegate right after FadeIn, which works as long as the fade doesn't end in the same frame. The button still has to be wired to this handler. A test should check that two battles in a row leave only the second battle's cards in the grid, and that pressing return lands back in build mode.